In several cutscene situations (Nivel2 situations 1 and 2, Nivel3 situation 1, Nivel4 and Nivel5 situation 2), a shot played with the opacity flag leaves its matinee camera running. The next shot then plays over it, and the camera can stay on through the task or after the situation ends. The camera of every shot should be off once its shot is over, both while the player does the task and after the closing sequence finishes.

ISetNPC with opacity set to true keeps the shot on screen on purpose. The sequences rely on IStartGame being given the last shot's camera and stopping it. When two opacity shots run back to back, or an opacity shot is followed by ISetPlayer or by the end of the situation, nothing stops the earlier camera. The existing comment says it plainly: shot 3 stays on while shot 4 plays, and IStartGame stops only camera 4. I will leave ISetNPC and IStartGame as they are. In each sequence, right after an opacity shot finishes and before the next step, I call Stop() on the matching cameraMatinees entry and set its camera.enabled to false. That keeps the opacity hand-off to IStartGame where it is still needed. I also update the ISetNPC doc comment and the inline comment so they match.

For tests, the existing end-of-situation test should also assert that every camera in c.cams is disabled. A new test loops over Nivel2 to Nivel5 with the situations I fix. It asserts that no camera is enabled once the game unpauses for the task. Then it sets EventoBombilla.Score, plays the end card, and asserts again that no camera is on and that Engine.Errors is empty.